In the generated message classes, the local variable that holds `fieldId % 10` has a different name in each class: `name`, `fieldNumber`, `genFieldId` or `parentType`. None of these says what the value is. It is only the last digit that picks a switch bucket, and `name` even suggests it is a string. I want one accurate name used in every class so the dispatch code reads the same everywhere and is easier to review.

In this class, four methods each start by computing `fieldId % 10` into a local called `name` and then switch on it: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each case then compares the full `fieldId`, for example 10347491 in case 1. The value is the last digit of the id, not a name. The other message classes use other names for the same thing: `fieldNumber`, `genFieldId`, and `parentType` in BlockReplicationMsg, where an `if` takes the place of the switch. I am renaming it to `mod` everywhere, because that says plainly that it is the modulo bucket. A longer name such as `lastDigit` would also work, but `mod` is short and it is the same across all the files. I am not changing the grouping, the case labels or the fallthrough to the base class, so behaviour stays identical.

The other files get the same rename: JobManagerMsg, ApiMsg, EvveTix, CLMStateRequest and BlockReplicationMsg. It needs to be applied to every method, including getElementInstance and the map-instance methods, which always return null. The generator template probably emits this variable too, so it should probably be updated so regenerated classes don't bring back the old names. No new test is needed. The existing field get/set and field-definition tests should keep passing unchanged, though that alone does not confirm nothing beyond the identifier moved.